The voyage service methods in MRVModule.ViewModels.Services put each converted result into a local variable and then return that variable straight away. The same pattern appears in the period and emission-source services. This adds lines without adding meaning. I want these methods to return the converted value directly, with no change in behaviour, so the services read consistently.

The method that loads voyages for a ship and period calls MRV_Voyage.GetAllForShipByPeriod. It passes the result through UIEntityListConvertor.Convert<MRV_Voyage, UI_Voyage>, stores that in a local named voyages, and returns the local. The edit-load method does the same with new UI_Voyage(voyageGet). Neither local is used for anything else. Returning the expression directly keeps the same value, the same order of calls and the same try/catch, so a UserMsgException or any other exception raised during the fetch or the conversion still reaches the same catch block.

I am keeping the DB-side locals, voyagesGet and voyageGet. They still name the fetched data and keep the fetch separate from the conversion. The same inline return is applied to the two voyage-period methods and to the emission-source report method. That edit is purely mechanical, so I am not adding a new test. The existing service tests should still pass unchanged.